The operator-list code spells "Collection" as "Colloect" throughout: the public operator field on CCountryItem, the sort method on COperatorItemCollection, and the parameters and locals that carry the list. One loop in the table lookup also calls its entry string "szSntry". These misspellings make the code harder to search and read, and they spread to every new caller. Please give these names their proper spelling everywhere they are used, across all affected files, with no change to how operator lists are built, cached, matched or sorted.

Today the country list builds each country's operator list lazily. GetOperatorList(int) checks whether the item's OperatorColloect is null. If it is, the method creates a COperatorItemCollection, walks m_cOperatorTable for the country's codes, uses m_cIndia where that applies, and adds items through AddOperatorItem. It then calls SortOperatorColloect and returns the cached collection. The IMSI overload and GetOperatorInTable follow the same pattern with a local objItemColloect and a parameter OperatorColloect. The matching loop there stores the mcc or mnc2 prefix in szSntry. None of this is broken at runtime. The problem is purely the naming: "Colloect" and "Sntry" are typos, and a search for "Collection" or "Entry" misses them.

The fix is a rename. CCountryItem.OperatorColloect becomes OperatorCollection, and COperatorItemCollection.SortOperatorColloect becomes SortOperatorCollection. The same correction goes to the parameters of GetOperatorInTable and AddOperatorItem, the local in the IMSI overload, and szSntry, which becomes szEntry. The comment that mentions szSntry gets the same fix so it still matches the variable it describes. Every statement keeps its exact logic: the same null check, the same length tests of 8 and 9, the same IndexOf test, the same early break in no-UI mode, and the same sort call at the end.

I considered keeping the old public names as obsolete forwarders so that nothing breaks at once. OperatorColloect is a public field, though, and a forwarder would have to be a property, which changes the member's kind anyway. It would also keep the typo alive in IntelliSense. Since the callers are probably all inside this project, a clean rename plus fixing every reference is simpler. I still need to search the whole solution for "Colloect". That covers other classes that read the cached list, UI code, and anything that binds, serializes or reflects on the member by its string name, because the compiler would not catch those.

There are a few edge cases. Renaming a parameter in C# breaks any caller that passes it as a named argument. I believe AddOperatorItem and GetOperatorInTable are private and called positionally here, but I will confirm that. The local name szEntry must not collide with anything else in GetOperatorInTable's scope. The CCountryItem field keeps its documented behavior: it stays null until the owner assigns it, and GetOperatorList(int) still depends on that null to decide when to build the list.

Beyond this file, the field declaration in CCountryItem and the method declaration in COperatorItemCollection change with it. So must any other files that touch either name. The doc comment on the sort method already says "operator collection", so it needs no edit. Log strings like "[GetOperatorList]" don't contain the typo, so log output stays the same.

For tests, the main check is that the solution builds and that no "Colloect" or "szSntry" is left anywhere. The behavior tests should be existing ones or small new ones. Calling GetOperatorList for the same index twice should return the same collection instance, showing the cache still works. The returned list should be ordered by display name. The IMSI overload should return the same items as before for a known IMSI, both by direct lookup and by the mapping fallback.